The timetable file line class still binds its parameters with the old numeric and character item types. Its ids and line numbers are decimals but are declared as integers, and its description and status are declared as fixed characters. The file record and the timetable personnel classes are being moved to decimal and string binding at the same time. This class should bind its load query and its insert the same way, so that lines keep saving and loading correctly next to their parent file.

The constructor takes a decimal pTtf_id and binds it as ItemType.Int. Add binds TTF_ID and TTFL_LINENUMBER as ItemType.Int, and TTFL_DESC and TTFL_STATUS as ItemType.Char. The same pattern is being moved to ItemType.Decimal and ItemType.String in the timetable file and personnel classes. So ItemType.Int and ItemType.Char are probably being retired, or no longer bind these columns correctly. A line left on the old types would drift away from the file it belongs to. The file's TTF_ID is now bound as decimal, so the line should bind its foreign key the same way.

I am choosing Decimal rather than ItemType.Integer, which other classes still use for things like SP_ID. The values here are decimal on the C# side: the constructor parameter certainly is, and the properties probably are. Binding them as decimals avoids a narrowing conversion. String replaces Char for the text columns because a fixed character type may pad or otherwise treat variable text differently.

The rest of Add stays as it is. The description is still cut to its first 120 characters when it is longer than 120. A null description still throws and is wrapped. The caller's transaction is still left open. Only the declared type changes, in both branches of the description check.

Tests should cover three things. Loading a line by a decimal id should return the row. Adding a line with a 150-character description should store its first 120 characters. Adding a line inside the file's transaction should save TTF_ID and the line number exactly. Other classes that still use Int or Char need a look as well.